When saving, opening or creating a project fails partway, for example because the file is locked, unreadable, or the business layer throws, the navigation popup that blocks configuration changes stays on screen forever and the application looks frozen. Some of these failures also escape the command handlers entirely instead of being logged. The popup should always be dismissed when the operation ends, successfully or not. Unexpected failures should be logged as warnings rather than crash or hang the shell. Startup should tolerate a missing view port, and the Help command should actually be enabled.

Right now every file operation in the root controller follows the same pattern. It calls NavigationService.Instance.ShowNavigationPopup, runs a businessController call (Save, Open or New), sets CurrentProjectName in all but the synchronous Save, and then calls HideNavigationPopup as the last statement. The hide only happens if everything before it succeeds. If businessController.Open throws on a bad file, or Save throws on an IO problem, the popup is never hidden. Because the popup exists to prevent configuration changes, the user is left with a locked UI and no way out.

The cause is simply that the hide sits on the straight-line path. I'll wrap each business call, plus the CurrentProjectName assignment where there is one, in try/finally and move HideNavigationPopup into the finally. I want CurrentProjectName to stay inside the try. A failed open or save must not rename the current project to something that was never loaded or written. So the assignment only happens when the business call returns normally. I'm choosing try/finally over a catch-and-hide because the outer handlers already deal with CancelOperationException and SEHException. I don't want to swallow those before they get there.

The Open, New and save-as paths run their work through Task.Run and await it. An exception on the worker thread resurfaces at the await. For Open and the save-as path there are already try blocks catching CancelOperationException and SEHException, so I'll add a general catch (Exception) after them that logs ex.Message through ApplicationContext.Logger.Warning with a "{0}" format. Using the format placeholder keeps braces in exception messages from breaking the formatter. The New path has no surrounding try, so I'll wrap just its await in one with the same warning. Ordering matters here: the general catch has to come last so the specific handlers still run for their cases. The synchronous Save near the top already sits inside a try with a CancelOperationException handler, so it only needs the finally around the business call.

Hiding the popup from the worker thread inside finally matches what the existing lambdas already do on success. So the thread-affinity behaviour of HideNavigationPopup is unchanged, and it probably marshals to the UI itself. That is still worth a quick check. One edge case: if HideNavigationPopup itself throws inside finally, it would replace the original exception. I accept that, since it was already called on the worker thread before.

Two smaller fixes go in too. During initialization the view port is registered as IRegionManager unconditionally. If it resolves to null, RegisterInstance would register a null or throw, so I'll guard the registration with a null check. Anything that later resolves IRegionManager needs a look to confirm it tolerates the absence. HelpCanExecuteEvent has an empty body, which leaves CanExecute at false and keeps the Help command permanently disabled. Setting e.CanExecute = true enables it.

Tests should check several things. A businessController that throws from Save, Open or New still leads to exactly one HideNavigationPopup call after the show. CurrentProjectName keeps its previous value after a failed Open or save-as. A generic exception gets logged as a warning instead of propagating. CancelOperationException and SEHException still reach their existing handlers. Initialization with a null view port doesn't fail. The Help command reports CanExecute as true.